When the linker is set up, the user's disabled and enabled optimization options replace whatever optimization flags the context already holds. Any defaults or earlier-set flags are lost. User options should add to the existing flags, not wipe them out.

Right now the code assigns LinkerOptions.DisableOptimization to context.DisabledOptimizations and LinkerOptions.EnableOptimization to context.EnabledOptimizations outright. If the context already carries optimization flags, those are overwritten. That could be defaults set when the context is built, or flags chosen elsewhere before this point. A user who only wants to turn off one optimization then silently loses the rest of the baseline. The fix is to OR the user's flags into the existing values so that both sets survive. These look like flags enums, so bitwise OR is the natural merge. It is simpler than clearing defaults in the constructor or copying them into LinkerOptions first.

One edge case needs a look. If the same flag ends up in both the enabled and disabled sets, how the rest of the linker settles that conflict matters more now. I should check where the context's defaults are set and whether anything else assigns these properties after this point. A test should confirm that a default-enabled optimization stays enabled when the user disables an unrelated one.